The main menu has no tests for its idle log-out. Nothing checks that after the fire station's auto-logout time passes without activity, the log-out countdown appears and then closes the menu. Today's test setup can't drive that. The test fire station carries no auto-logout time. The dialog helper can only answer or cancel forms that pop up, so it cannot let the countdown run. Tests also have no way to wait for timer-driven UI. I want both the dashboard and the idle log-out covered, so regressions there get caught.

Right now `Db.NewCustomer` inserts a FireStation row with only the customer ID, FDID, state and station name, so AutoLogoutTime is left to whatever the column default is. The main menu reads that value, so its idle check has no dependable threshold. I'll give every test fire station an AutoLogoutTime of 20 in the fixture. Then the test can assert that `AutologoutTime` reads "20" and push `ftLastActivity` back 21 minutes, past that limit. Putting it in the fixture means every customer gets a sensible value, and no test has to patch the row itself.

`DialogWatcher` currently does one of two things to each open form. It closes message-box style forms with `Answer`, or it cancels visible forms whose names are in `CloseForms`. Neither works for frmAutoLogout. Cancelling it would probably stop the log-out, and leaving it alone means waiting out its real countdown. So I'm adding a per-type-name hook that runs when a visible form of that name appears, in place of closing it. Here the hook sets `TimeRemaining` to 1. A `HashSet(Of Form)` makes sure the hook fires only once per form instance, even though the watcher keeps ticking. I'll record the name in `Seen` so the test can confirm the dialog actually appeared. I'll check this branch before the `CloseForms` branch, so a hooked name wins over closing.

The menu's inactivity timer and the dialog's own timer only fire while messages are being pumped, so sleeping on the test thread would hang. `PumpUntil` loops `Application.DoEvents` with a short sleep until the condition holds or the time is up (20 seconds by default). It returns the final condition, so a timeout shows up as an assertion failure instead of a hang. The test should check that the menu ends up hidden, that frmAutoLogout was seen, and that `AutoShutdown` is true.